Several test classes each repeat the same dance to get a game started on a save with some player values changed: start, quit, patch Player.xml, start again. The fight tests patch the level by exact string replacement, which quietly does nothing if the XML text differs. Starting on an edited save should be one shared, reliable step, with the save cleaned up afterwards.

Today FightTests.Play opens a first GameFixture, runs it to quit, and rewrites Player.xml by replacing the literal "<当前关卡>1</当前关卡>" with level 10. It then opens a second fixture on first.Save while the first is still in scope, and walks the menu by hand into the chosen cell. If the serialized text ever differs, the replace silently misses and the test runs at level 1. RunTests.Play, MenuTests.Start and LotteryTests each carry their own variant of the same thing. Some edit through XmlDocument, some through string replace, and LotteryTests also manages its own temp directory.

I'm putting a single GameFixture.Edited(params pairs) on the fixture. It does one start and quit, sets 玩家属性/<name> through XPath, calls Reset, restarts Program on the same save, and disposes itself if anything throws. Its save is deleted on dispose. A misspelled element then fails loudly instead of being ignored. For the menu walk into a cell I'd rather call the shared RunTests.Enter than keep a second copy. I still need to confirm that it does the same Jinru, GuanKa, cell button, GuanKaPlay sequence with enough wait. The seed of 7 has to be set after the restart and before entering, as it is now. The existing assertion on "scene GamePlay" stays as the check that entering worked.